The log debug viewer misbehaves in three places. When several sessions end in the same pass, the one after each removed session is never checked. When the log upload fails with an exception, the user sees no clear failure message naming the error. And a log holding a multi-line message, such as an exception's text, fails to load: a continuation line that happens to contain " - " is read as a stamped entry. Such lines should instead appear as raw lines.

The session cleanup loop walks activeSessions by index and removes any session whose StillActive is false. After a removal, the later items shift down one place, and the loop then moves past the item that slid into the current index. So two finished sessions in a row leave the second one in the list. Stepping the index back by one after each removal fixes this within the same loop shape. A reverse loop would also work, but the one-line fix changes less.

In bwLogUploader_RunWorkerCompleted only e.Cancelled is checked. If the worker throws, e.Error is set, and that case needs its own error message, built from e.Error.Message with an error icon. It must come first, because reading the result of a failed worker is not safe. The existing cancelled warning and the success path stay as they are. A test should fake a failure and assert on the message box text.

The line parser splits the part before " - " on spaces and requires more than four parts. Then Convert.ToInt32 on the first part throws when a continuation line happens to have that shape. I'll require that field to parse as an int with int.TryParse, reuse the parsed value, and otherwise fall back to AppenLine(line). The performance analysis parses the same way and needs the same guard, so that unstamped lines are skipped there too. A test should load a log with such lines and check the entry count, that the last raw line is shown, and that the performance analysis gives the same number of screen entries as without them.